When 成员交易 is opened from the 成员管理 menu, the 高级查询 dialog asks for a year and a period, but the result ignores them unless the user also ticks the "按会计年度期间" box. That box is unticked by default, so the window usually shows the current month's lines instead of the month the user picked, which looks like wrong data. Choosing a year and period should always give that accounting period's member lines and total. The now-pointless checkbox should disappear from the dialog so there is no way to get a mismatched result.

Today frm高级查询 has a year spinner (nud年度), a period spinner (nud期间) and a checkbox chk按会计期间 labelled "按会计年度期间". Its IsBook property reads that checkbox, and New成员交易 passes IsBook, Years, Period and the code, member and item filters into a new frm成员交易2. When IsBook is false, frm成员交易2 shows the current month rather than the year and period it was given. The checkbox is created without being checked, so the default is a query that silently throws away the two numbers the user just set.

That default is the bug. The dialog's only date inputs are an accounting year and a period, so the sole sensible meaning of pressing 确定 is "show me that period". The current-month mode is unreachable in any useful way from this dialog: if the user wanted the current month, they would simply leave the spinners at it. So I want New成员交易 to always hand frm成员交易2 IsBook = true together with the chosen Years and Period.

I could instead leave the checkbox and make it checked by default, but that keeps a control whose unticked state still produces output that contradicts the visible inputs. Removing chk按会计期间 and the IsBook property on the dialog is simpler and leaves nothing to mis-set. I keep IsBook on frm成员交易2 itself, since it is that form's switch, and I note in the summary comment of New成员交易 why it is forced on. The checkbox sat at y=50 between the year row and the 科目代码 row at y=83; I leave the other controls where they are and the ClientSize at 330 by 220, accepting a gap rather than reflowing the layout in this change. The control also has to come out of the Controls.AddRange list and the field declarations.

Anything else that read frm高级查询.IsBook will stop compiling, so I need to search the project for other users of that property; New成员账户 in the same dialog may or may not depend on it and still needs a look. Callers that construct frm成员交易2 directly are unaffected, since its own IsBook stays.

A test should drive this the way a user does: open 成员交易 from the 成员管理 menu of frmMain, answer the modal 高级查询 by setting nud年度, nud期间 and cmb成员 and clicking btn确定, then inspect the grid. With member 001 having two lines on 301 in March 2026 and member 002 one line in April, asking for 001 in 2026/3 should yield exactly the rows 0001, 0002 and 合计, with the 合计 row summing 金额 to 160 and 数量 to 70. Because the year is 2026 and not necessarily the current month, this pins that the chosen period is honoured without any extra tick.